The DefaultValue setters on the prompt option classes in HostMgd.EditorInput wrap each incoming value in a redundant explicit (object) cast before storing it in DefaultValueWorker. This adds noise and draws analyzer warnings. Each setter should assign plainly, with no change in behaviour.

Each DefaultValue setter, for the double-valued options, Point3d and String, currently writes `DefaultValueWorker = (object)value`. DefaultValueWorker is probably typed object, since every getter casts back out of it. If so, the compiler already boxes value types and reference-converts strings on assignment, so the explicit cast only adds clutter. I want to drop the cast and assign value directly. I'm not adding an extra conversion or a typed backing field. The comments around the setters describe boxing and unboxing on read, and a typed field would mean reworking the shared base, which is more than this cleanup needs.

Before editing I need to confirm that DefaultValueWorker really is declared as object. If it were some other type, removing the cast could change which conversion applies. If so, this is the same IL, and the getters' unboxing casts behave as before. A double-typed setter still stores a boxed double. A Point3d set and then read back still returns an equal copy. A null string round-trips as null. A small round-trip test for each option type would pin this down.